The boards grid on the section-in-progress form decides whether to hide the South and West columns by testing a section-type value. Events now carry a movement class instead. Pairs events should show only NS and EW columns, with the seat-direction columns hidden.

ConfigureBoardsDGV compares ThisEvent.Class with S_Globals.class_events.Section. It then sets the C_S and C_W columns to width 0, hides them, and relabels the first and third columns NS and EW. C_Event now declares Class as S_Globals.MovementClass, defaulting to Pairs. So the old comparison no longer matches the property's type. It also asks the wrong question: which columns to show depends on whether the movement is pairs, not on how the event is split into sections. I'm changing the test to MovementClass.Pairs and updating the comment to match. Other places that still compare against class_events probably need the same change, and I need to check them.

I'm also dropping the width-zero assignments. Visible = false already hides the columns, and a zero width does nothing extra. It may even be rejected below the column's minimum width, though I still need to confirm that. A test should load a pairs event and check that C_S and C_W are hidden and the headers read NS and EW. It should also check that a non-pairs event keeps all four direction columns.